When the view settings are applied to all open workbooks and something goes wrong while one of them is being updated, Excel is left with screen updating turned off. The application then looks frozen or stops redrawing until it is restarted. Screen updating should always come back on once the operation ends, whether it succeeds or fails, so users are never left with a blank or stale Excel window.

Right now the method sets IsApplyAllBooks, turns off Connect.ExcelApp.ScreenUpdating, remembers ActiveWorkbook in oWorkbook, and calls SetDisplay on each workbook in Connect.ExcelApp.Workbooks. Only after the loop does it call oWorkbook.Activate() and set ScreenUpdating back to true. The existing comment even admits that an exception in SetDisplay leaves updating off. The cause is that the restore is straight-line code after the risky calls. Catching and swallowing the exception here would hide real failures. Putting the loop and the reactivation in a try block and restoring ScreenUpdating in a finally block lets the exception still reach the caller while the UI recovers.

I keep Activate inside the try block. If the loop fails, reactivating may fail too, and it should not hide the original error. If Activate itself throws, finally still runs. Setting oWorkbook to null and the AttachUndoViewSetInfo call stay after the block and are skipped when an exception is thrown. That matches the current behaviour, where nothing after the failing call runs either. I also rewrite the comment to describe the new behaviour. A test should make SetDisplay throw for one workbook and check that ScreenUpdating is true afterward and that the exception still reaches the caller.